Some EXIF tag checks in the FocalConv property loop put a `(int)` cast on hexadecimal literals such as 0x9205, 0x920A and 0xA405. The other comparisons in that loop don't. These casts are redundant noise and the checks should read consistently. Behaviour must not change.

The loop over `myPict.PropertyItems` compares each item's `Id` against EXIF tag numbers to pick out the copyright, the lens maximum aperture (an APEX value), the focal length and the 35mm-equivalent focal length. Three of these branches cast the literal with `(int)`. In C#, a hex literal such as 0x9205, 0x920A or 0xA405 already fits in `int` and is typed `int`, so the cast does nothing. It only makes these branches look different from their neighbours and hints at a conversion concern that doesn't exist.

I plan to drop the casts and leave each literal as a bare hex constant. I won't introduce named constants or reshape the if/else chain, since that would be a larger change than this cleanup needs. None of the three values is near the `int` limit, so there is no sign-extension or overflow edge case to consider. The branch bodies and the recorded indices (`EXIF_MaxAperture`, `EXIF_FocalLength`, and the 35mm one) stay the same. A regression check should confirm that an image carrying these tags still fills the same fields as before.